The same "load the built-in gradients if none are set" logic is copied in three places in the IconCtrl control: the two document-loading paths and the control's setup code. Keeping three copies in step is error-prone, since a fix made to one is easily missed in the others. The behaviour should be defined once and shared, with no change to what the control does.

Right now each loading path checks whether `_gradientsnode` is null and, if it is, parses `Properties.Resources.Gradients` into a fresh `XmlDocument` and keeps its `DocumentElement`. The copies differ only in small ways. One uses a temporary `xml2` string, another passes the resource straight to `LoadXml`, and the setup path has the `//default gradient` comment. They all do the same thing, so I'll add one private method next to `GradientsData` that holds the null check and the parse, and have all three sites call it. I keep the null guard inside the method, so each caller stays a single call and a node set earlier is never overwritten.

Ordering has to stay as it is. In the first path the call still comes before `RemoveLocalColors` and `LoadContext`. In the second it still comes right after `DataContext` is set. In setup it comes before the `_onPfs` early return, so PFS sheets still get the gradients. A test should check two things: after loading with no gradients set, `_gradientsnode` is the resource's root; and a node set beforehand is kept unchanged.